A conduit whose water-quality sheet was never opened (it has no Q_Conducc or Q_Arb row) should be left out of the quality simulation, as the data review already does. Today this only holds when the conduit sits at the end of the network. When such a conduit lies between a reservoir and a downstream conduit, the quality calculation for that downstream stretch goes wrong. The unopened conduit should still pass the reservoir's water, with whatever it carries, on to the next node. Results should match what the same project gives once the sheet has been opened.

In the quality data layer, `DameDatoCalidadContDifusa` looks up the conduit in `Listas.QConducciones` with `FirstOrDefault`. It then reads `SimulaContaminacionDifusa` from the result without checking it. For a conduit with no row, that dereferences null inside the try, so the call returns -1, the failure value. The diffuse-temperature lookup for conduits reads `TipoTemperatura` straight off the `FirstOrDefault` result in the same way, so it hits the same null. The current test only puts the unopened conduit C2 after the outlet node, where nothing downstream depends on it. That is probably why the failure never showed up.

I do not want to skip these conduits or make callers treat -1 as zero. Opening the sheet only adds a default `Q_Conducc` for the element; the test shows this as `new Q_Conducc { CodElemento = 5 }`. So the natural fix is to read a missing row as that same default row, using `?? new()` at both lookups. A default row presumably does not simulate diffuse pollution, so the function returns its normal 0 rather than -1. The temperature source falls back to the default `TipoTemperatura`, just as it would after opening the sheet. Real failures still return -1. The reservoir branch of the temperature lookup stays as it is. Other places that look up `QConducciones` or `Q_Arb` by element probably need the same check, which I still have to do.

I am reworking the test fixture so the unopened conduit does matter. C0 (element 5) runs from the reservoir E1 (node 2) to a new node N1 (element 6). C1 now starts at N1 when `tramoSinFicha` is set, and starts at node 2 otherwise. The other layout is unchanged. The row count in `Calidad()` stays at 12 * 2 * 2.

The test should check three things. The calculation must finish. The output without the sheet must equal the output once the sheet's row is added. Water really does pass through: every row for C1 (element 3) and contaminant 11 must equal 5 to six decimals. Only the equality check would also pass if both runs were wrong in the same way, so this per-month check is what pins down that the reservoir's load reaches C1.